The cellular SIM class no longer builds against the updated framework. The SIM and data state values it reports now have new names, and the contract it implements probably now expects a way to remove a SIM's stored data. It should compile again and report the same states as before.

Right now the SIM property always returns Framework.Android.SimState.READY, because we have no more information about the card. The data-state property always returns DataState.CONNECTED. Those member names seem to be gone from the framework enums, which now use Ready and Connected, so I only rename them. What these getters report stays exactly the same. The method that returns null rather than an empty list stays untouched too, with its comment telling callers to check for null.

The class probably also implements an interface that now declares a bool Remove(). This SIM keeps nothing of its own, since its values are read live, so there is nothing to delete. Remove therefore simply returns true to report success. Throwing, or returning false, would make callers treat a normal removal as a failure. I still need to check the other implementers of that interface. A test should confirm that Remove returns true, that the state is still Ready, and that the data state is still Connected.